For delegates whose Invoke takes ref parameters, the generated On hooks for EndInvoke declare only the delegate instance and the IAsyncResult. The real EndInvoke of such a delegate also takes the ref parameters before the IAsyncResult, so these hook signatures are wrong. For OriginalMethodDelegate of DrawSettingButtonEventArgs, EndInvoke hooks need to match the actual runtime method, ref mouseOver and ref scale included.

Right now orig_EndInvoke for DrawSettingButtonEventArgs.OriginalMethodDelegate is declared with only self and IAsyncResult. Its orig_Invoke and orig_BeginInvoke already carry ref bool mouseOver and ref float scale. The CLR generates EndInvoke with every ref/out parameter of Invoke placed before the IAsyncResult. That means the declared shape is not the method's real shape. The reflection lookup for "EndInvoke" that uses a type array of just IAsyncResult probably finds nothing, and a hook delegate with that shape could not bind anyway. I am adding ref bool mouseOver and ref float scale ahead of result in orig_EndInvoke. Only the ref parameters go in, not the by-value ones such as posX, posY, text, textSizeMatcher and clickAction, because that is the runtime's rule.

hook_EndInvoke has to change the same way. So does the reflection lookup, whose type array must use typeof(bool).MakeByRefType() and typeof(float).MakeByRefType() followed by IAsyncResult. The same fix belongs on the other ref-taking delegates: DoUpdate, SetBackColor, and the two camera-pan delegates. SetBackColor's doc comment, which claims EndInvoke takes only the IAsyncResult, needs correcting too. A test should resolve EndInvoke on each affected delegate type by reflection and check that the declared orig/hook parameter lists, by-ref-ness included, match it.